The codebase carries casts that do nothing, such as casting `ParentFragment` to `CoreListFragment` when it already has that type. These clutter the code and raise redundant-cast warnings. They should go, with no change in runtime behaviour, so real warnings are easier to spot.

In this class, two places cast `ParentFragment` to `CoreListFragment` before using it. One looks up "Browser_OrderableOption_Fragment" through its `ChildFragmentManager`. The other calls `ShowBucketBar` and `RefreshBucketBar` when `HideBuiltInBucketBar` is off. If the compiler flags these casts as redundant, `ParentFragment` is probably already declared as `CoreListFragment` here, likely as a member that hides the base `Fragment` property. I still need to confirm that, because if it resolves to the plain support `Fragment`, dropping the cast breaks the build. A reference cast of null gives null, so dropping it does not change the null case either way.

The same cleanup belongs in the other files that have identity casts. That covers the `GetChildAt` result, the `nodeID` already typed as string, the `FindViewById<LinearLayout>` result, and the `(int)` casts on both sides of the two `Result.Ok` comparisons. I am not adding new behaviour, so a clean build without those warnings is the main check. Beyond that, the bucket bar and orderable-option lookup should behave as before.